The boss's fire check is hard to read. It negates a comparison, `!(Time.time <= previoustime+1.5f)`, and it declares the projectile variable apart from its assignment. I want the firing condition written directly, with the same behavior: fire at most once every 1.5 seconds, only with a target and while visible.

In Update the boss moves forward, then checks whether to fire. That takes a Target, a visible renderer, and enough time since previoustime. The time test is written as `!(Time.time <= previoustime+1.5f)`. For floats this is the same as `Time.time > previoustime + 1.5f` as long as neither side is NaN. So I can write the plain comparison and keep the strict bound: firing at exactly 1.5 seconds is still not allowed. I will also declare tempFire and assign the Instantiate result in one statement. This is a readability pass and should change no behavior. The same cleanup style is going into the other scripts.

The rest of the block stays as it is: the LookAt toward the target, the "enemyMissile" tag, and whatever updates previoustime. A test should check two things. First, no projectile spawns while Time.time ≤ previoustime + 1.5, and one does spawn just past that. Second, no projectile spawns with no Target or when the boss is off-screen.